The paged list download in the connection class is hard to read. The names `res1`, `pInfo2` and `page2` suggest "result 1" and "page 2", but inside the loop they hold whatever page is being fetched. The constructor also calls `ToString()` on the URL it receives, and some calls wrap a plain variable in extra parentheses. I want this code to read clearly so it is easier to maintain. Its behaviour must stay exactly the same: the same requests, the same record order and the same progress reports.

Today the generic list fetch reads page 1 into `res1`. It takes the page count from its "pages" field and deserializes its "list" field into the result. For pages 2..pages it fetches each page into `pInfo2`, deserializes it into `page2`, appends it with `Concat(...).ToList()` and reports progress through `OnPostepPrac((i), pages, ...)`. The problem is naming only. `page2` and `pInfo2` hold page 3, 4 and so on as the loop runs, so a reader can easily think only the second page is handled. I will rename them to `firstPage`, `pageInfo` and `pageRecords` and drop the parentheses around `i`. In the constructor, `UrlAPI = url.ToString()` is probably redundant because `url` is likely already a string, so I will assign it directly. One case to check: if `url` can be null, the call used to throw at that line. It would now carry null into the REST-path check below, which probably fails there anyway. That still needs a look.

The comments suggest an obvious improvement: `Concat` followed by `ToList` builds a new list on every page, and `AddRange` would avoid that. I am deliberately leaving it alone. This pass should change no behaviour, and that comment documents the current behaviour. The same sweep covers other files. It renames `newgeTranslation` and `tojd`, removes extra parentheses around `i` in another progress call, and corrects the `GetPlainTree` comment, which claims the tree is fetched "under id 1" when the call actually requests page 1. It also drops two casts in the price and warn-level code. I should confirm that the operand types make those casts no-ops.

A test should pin the observable behaviour of the list fetch. With pages = 3 it makes exactly two further requests, for pages 2 and 3. It reports progress (1, 3) and (2, 3). Records keep page order. With 0 or 1 pages only the first request is made. A handler that throws, or a cancelled `Worker`, must still be handled as before.